The recent-files list has no automated check that it behaves the way users see it. It should stay short, never list the same catalog twice, move a reopened file to the top, drop files that are removed, keep one label per entry on its panel, and report the right path when the top entry is clicked. A regression here silently breaks reopening catalogs, so the behaviour needs a test.

The production code already handles the recent-files list in `MRUArrayList`. It is built from a `PanelControl` plus two other arguments, which I can pass as null here. It draws one `Label` per entry and raises `LabelClicked`, so the only work is a test in this test class. The scenario should push past the cap by inserting twelve paths "/data/c1.aucx" to "/data/c12.aucx". Re-inserting c5 checks that a repeat moves to the front rather than duplicating. Removing c12 checks removal. The expected state is c5, c11, c10 at the head and nine entries left. That implies the oldest ones were trimmed, probably at a cap of ten, but I'll assert only the resulting order and count, not the cap itself.

The panel must hold nine controls as well, because stale labels after a trim or removal are an easy bug to miss. To check the click, I take the label with the smallest `Top` rather than relying on the order of the `Controls` collection. `Control.OnClick` is protected and there is no public way to fire a click, so I invoke it through reflection, which needs `System.Reflection`. The handler stores `sender`, and I assert it equals the string "/data/c5.aucx". That pins down that the event reports the clicked path itself.